There is no check that, once a coin video has been skipped, a later finished video still pays out coins rather than unlocking a level, even if a locked level button was clicked in between. We want this ordering pinned down so the reward a player receives stays predictable.

The Store_Manager's buy_Coins_From_View_add click probably records that the next video should pay coins. With the advertisement result set to "Skipped", no reward is given, so that intent is probably still pending. Clicking level2_Button afterwards probably routes toward a level-unlock video. When the next video finishes through watch_video, it is unclear which pending reward should win. The wanted answer is the coins. I am not touching the reward code itself, so this test documents the precedence, and I still need to check that it holds rather than assume it.

The test drives the same Game instance through both phases. The first run uses the "Skipped" result. It then switches the result to "Finished" and clicks watch_video. The test asserts that p_Cash is 60000 and that level_Unlocked stays at 1, which shows the unlock did not fire. Checking both prefs matters, because a bug could grant both rewards or neither.